Switching the interface language from the ribbon's language menu needs test coverage. Every language entry should change the visible ribbon captions and loaded messages, and choosing the first language again should restore the original text. Without a check, a broken language switch could go unnoticed.

The test class already drives the main form through helpers. Rispondi(DialogResult.OK) returns a disposable that probably auto-answers any dialog that pops up, and Premi clicks a ribbon item. I can read the language entries from F.Main.RibbonButtonLingua.DropDownItems. I want one test that clicks each entry in turn and then the first one again. After each click it records RibbonButtonGestLayer's caption together with MsgLoaderImp.GetMsg(2027). That covers two sides: whether the ribbon controls get relabelled, and whether the message loader reloads its strings.

Combining the two into one string keeps the comparison simple. The test then pins down two properties. First, the last sample equals the first, so going back to the first language fully restores the text. Second, at least two distinct samples exist, so switching actually changes something. I assert the menu has at least two entries, otherwise the test means nothing. I dispose the responder before the final two assertions so their failure doesn't leave it active, and I put the collected strings in the failure message for diagnosis.